The PIC Link main window keeps a line of text under the buttons just to say which include file is loaded. It reads "No include file loaded" until one is picked, and then it shows the file's name. Nothing else uses this line, and it pushes the register list down and makes the window taller than it needs to be. Please drop this indicator so the register list sits right under the buttons and the form gets shorter by the same amount. Loading an include file should still refresh the registers as it does now.

Right now frmPicMcuComm has a label, lblIncFile, at (12, 75), 296 by 20. It starts out with the text "No include file loaded". In the form code, after a successful load, it is set to SFRList.SFRListFile.Name, and then RefreshRegisters() is called. Below it, the register ListView lvRegisters begins at (12, 100) and is 300 high. The client area is 320 by 412. The label's only job is to echo the file name, and it costs a 25-pixel band of vertical space.

I will take the label out completely rather than hide it or set its Visible to false. That means removing the field declaration, the constructor call, the property block, and the Controls.Add entry. I will also delete the line in the load handler that writes to lblIncFile.Text. RefreshRegisters() stays right after the early-return check, so loading works as before. lvRegisters moves up to y = 75, the spot the label held, and keeps its 296 by 300 size. The client height drops by the same 25 pixels, from 412 to 387, so the bottom margin under the list stays the same. TabIndex on lvRegisters stays at 4. The label had no TabIndex set, so I don't expect any tab-order change, but it is worth a quick look. I should also search the project for any other use of lblIncFile, since a leftover one would stop the build.

Separately, the PicStuff serial class has Timeout, TestTimeout and BreakTime as public int fields. I am making them const with the same values, 1000, 10000 and 2. Anything that assigns to them from outside would now fail to compile, so those callers need checking. To test, build and then open the form: the list should sit directly under the buttons with no gap, the window should have no empty strip at the bottom, and loading an .inc file should still fill the register list.